The drawing code in the border-point merger (and in a couple of nearby drawing routines) has misleading and dead GDI+ objects. A pen named for yellow is actually black and never used. Its white sibling carries the same "yellow" name. Elsewhere a "white" brush is black and unused, and a "green" pen is light blue. Clean these up so that names match the colours they draw with and nothing is created only to be disposed. Rendering should stay exactly the same.

In the merger's paint routine, orYellowPen is created as a black pen of width 2. As far as I can tell it is never drawn with, only disposed on both the early-return path and the normal exit. orYellowPenW is a white pen of width 2 that draws the border lines at ix1 next to the black myPen line at ii2. The "yellow" naming is unclear and points readers at a colour nothing uses. I'll drop orYellowPen entirely and rename the white pen to myPenW, which pairs it with myPen and myBrush/myBrushW. A separate colour-named pen would also work, but matching the existing my*/my*W pattern is more consistent. Every use and both Dispose sites must change together. If either exit path missed a rename it would not compile, and if the pen were only created and never disposed it would leak a handle.

In the related files, I'll remove the same kind of dead object and misnaming. brWhite is constructed as Color.Black and never used, so it goes from every Dispose chain, including the iParam == -2 early exit. The brCarSkSp alias can just be brBlack. pGreen becomes pBlue to match LightBlue. None of this should change the pixels, so a check should pin down identical output. The border lines should still come out white at width 2 at ix1 and black at ii2, and no pen or brush should be left undisposed on any return path.